The stub installer tests are still named after job numbers. The class is StubJobTests, its summary says "Jobs 25-28", and each test name starts with Job25 through Job28. Those numbers only meant something in a working list that no one reading the tests has. A failing test should say what behaviour broke, such as auto-install, the installed uninstaller, prerequisites, or running with no package, and not which job it came from. Please rename the class, its summary and the four tests so they describe behaviour only. Other test files need the same cleanup.

Right now this test class runs the packaged stub as a child mono process with its own HOME directory, which it creates in the constructor and cleans up in Dispose. Its four facts cover auto-install, the installed uninstaller, prerequisites, and the case with no package. The behaviour is fine. The naming is the problem: the class is StubJobTests, the doc comment says "Jobs 25-28", and every method name carries a JobNN_ prefix. Those numbers point to an outside list, so in a test report they tell the reader nothing. The rest of each method name already describes the behaviour, for example AutoInstall_PutsPayloadInUserFolder_AndWritesUninstallerWithoutPayload, so I can simply drop the prefix.

I will rename the class to StubRunTests, because each test is a run of the stub. The constructor is named after the class, so it has to be renamed in the same step or the file won't compile. The summary will list the four covered areas in words and keep the note about the child mono process and its own HOME. I will leave the test bodies, helpers such as MakePackage and Run, and the temp directory prefix alone, since this is purely about names.

Elsewhere in the test project the same cleanup is under way. VersionQueryTests drops its Job1 prefix, the import panel comment loses "Jobs 4/23", and JobFormsTests becomes MainWindowFormsTests with Window_opens. I should search for any other remaining "Job" references, probably in filters, CI scripts or docs that select tests by the old names, because those would silently stop matching. No new test is needed. The check is that the project still builds and the same four facts still run and pass under their new names.